The VFD setup form's code carries clutter that makes it harder to read and maintain. The combo box colour is set through a long chain of redundant casts. Some one-use temporaries are held in local variables for no reason: the running module's name when deciding RD mode, and the pause length for a 'P' batch line. There is also an array of doubles in the RD-mode visibility code that nothing uses. The form should behave exactly as it does today, with this noise gone so the intent of each spot is plain.

This is a behaviour-preserving tidy-up. Four spots need it. The dynamically built combo box in the GB_LM730 group sets ForeColor by wrapping each of 51, 102 and 153 in byte and int casts. Those are plain in-range int literals, so passing them straight to Color.FromArgb(int, int, int) gives the same colour. RDmode is computed by storing the module name in pname and then testing it for a tilde. pname has no other use in the lines I touch, though I need to confirm it isn't read further down that method before inlining. The 'P' case in the batch loop does the same with x. Both can become single expressions without changing evaluation order, because each value is read exactly once.

The array d in the RD-mode visibility block, holding 1.667, 1.390, 1.340 and 1.337, is never read there. Deleting it is the only change that drops a statement outright rather than folding it into another. I still want a project-wide search to rule out some later reference in that method, even though a method-local can't be seen outside its scope. I considered moving these literals into named constants instead. But the colour is used once here, and the unused array shouldn't be preserved, so simply removing things is cleaner.

Edge cases are few. SetupHelpers.ToInt is still called once per 'P' line with the same argument. Thread.Sleep still receives its result, including whatever it does with odd input, so nothing changes there. The tilde check still reads the current process's MainModule.ModuleName. A test should confirm that RDmode toggles only with a tilde in the executable name, that a 'P' line still pauses, and that the combo box colour is unchanged.